Queuing a help event for a help type that has no configured help item currently throws, because the item's destination is read while the item is null. The expected behaviour is that such a type is skipped quietly. Separately, the path that sends the star to BUCKET5 does not clear the help and interrupt state, so the star's later movement toward BUCKET5 can stall.

Both help-queueing methods in StarManager, the immediate one and the deferred one, call get_help_item_by_type and then pass help_item.destination straight on. The existing comment already says get_help_item_by_type returns null when no item of that type is configured. The callee may check for null, but help_item.destination is read at the call site first, so the null check never runs for a missing type. I'll guard at the call site and skip the call when help_item is null. Passing a default destination instead would queue an event that has no item to show, and rewriting the callee wouldn't help because the dereference happens before it runs.

In the BUCKET5 branch, the comment says one call advances only one frame and that update() moves toward BUCKET5 later, once the help flags are cleared. Nothing in that branch clears them, though. I'll set m_doing_help_animation and m_doing_interrupt to false before move_to_destination. I still need to check whether other code expects those flags to survive this branch. Tests should cover three things: queueing an unconfigured type doesn't throw and queues nothing, configured types still queue with their destination, and after the BUCKET5 branch runs, update() keeps moving toward BUCKET5.